The awakening screen and the awakening reply handler still treat CharacterData.AwakenMaterial as a GoodsID, so the "no awakening material" check compares against GoodsID.none. The field is now typed with its own awakening enum. Both places need to build again and still skip the awaken-data lookup for characters that have no awakening.

Right now the code works out AwakenData in two places with the same ternary. One is in the setup path, after GetAwakeningState. The other is in the handler that looks up targetCharacterInfo by pkReqCharacterAwakening.CharacterUid. Each one checks characterData.AwakenMaterial against GoodsID.none and, if it isn't none, calls GameData.GetAwakenData. AwakenMaterial now carries an awakening identifier rather than a goods one, so comparing it to GoodsID.none is a type mismatch. It could also quietly be wrong if the two enums' "none" values differ. The fix is to compare against AwakenID.None, which matches the new type, and to keep the null fallback.

I'm keeping the comparison rather than switching to a null check on GetAwakenData. That keeps the "no awakening" meaning explicit and avoids a lookup. GetAwakenData probably takes an AwakenID now, which still needs checking, along with any other callers that still use GoodsID. A test should cover a character whose material is AwakenID.None, which should give a null awaken data, and a valid one, which should give the matching record.